When a filter such as Brightness / Contrast is switched on for a camera, the live view stops showing the filtered frames. Some filters hand back YUV8planar or YUV16planar images, and the live view's conversion to RGB32 has no case for them, so it throws a NotSupportedException saying it cannot show those images. The live view should take these planar YUV frames and draw them like any other frame. That way, turning on a filter on a gray camera visibly changes the picture.

LiveViewImage's conversion walks each line of the source and, per pixel, switches on src.Type. It handles Y800 (including raw Bayer), Y16, RGB24, RGB32 and RGB64, writing B, G, R into the destination. Anything else falls into the default branch and throws. Filters can emit YUV8planar and YUV16planar, which is probably what Brightness / Contrast produces from Y16 input, so those frames never reach the screen. I'll add both types to the switch and update the class summary to mention them.

Planar images store the whole Y plane, then U, then V. The per-line pointer sp only gives the Y sample, so I compute the plane size once as s.Stride * src.Height and read U and V at sp[x + plane] and sp[x + 2 * plane]. For the 16-bit variant I cast to a ushort pointer at sp + x * 2, so the offsets become plane / 2 and plane in ushort units. Both types feed the samples into ColorYUV. I don't write my own YUV math; the existing Algorithm.conv_to_rgb and conv_to_rgb64 helpers do the conversion. The 8-bit result is written directly, and the 16-bit result is shifted right by 8. To avoid repeating the three byte stores, I'll add a small StoreRGB helper that takes a shift amount. The offsets assume the planes are packed contiguously with the same stride. I should check that the library's planar layout matches this.

For the test, I'll use a mono camera, enable BrightnessContrast with Brightness raised, and assert that a sampled pixel's red channel gets clearly brighter. That shows the filtered frames are drawn and that no exception occurs.